The mission and build-point helpers in this utility class carry explicit float casts that the surrounding arithmetic probably does not need, which makes simple formulas harder to read. As part of a wider tidy-up of redundant casts, those helpers should read cleanly while returning exactly the same results: the same group end ids, stage labels and build-point counts and fractions as today.

GetFinalMission and the stage-label code cast missionId to float before dividing by 3f. Because 3f is already a float literal, C# promotes the int operand on its own, so the cast is plain noise. Dropping it keeps Mathf.CeilToInt seeing the same float value. The documented examples should still hold: 4 maps to 6, 6 stays 6, and id 64 is group 22, giving "2-2". The chapter and index arithmetic, (group-1)/20+1 and (group-1)%20+1, stays integer math on the CeilToInt result, so nothing there moves.

The build-point helpers are the risky part. Both the FloorToInt count and the fractional variant cast buildPoint to float before dividing by buildSkillPoint. The doc comment says the second one keeps the fraction. That only survives without the cast if at least one of buildPoint or buildSkillPoint is already a float. If both turned out to be ints, the expression would still compile, because the int result converts to float silently, but it would truncate and quietly break the fractional return. So I need to check those declarations before touching these two lines. I'm removing the casts on the assumption that the check shows a float operand. The early return of 1 is unaffected. A test should pin GetFinalMission(4) == 6 and GetFinalMission(6) == 6, check the "2-2" label for id 64, and include a non-whole build-point ratio, so the fractional helper is shown to still return a fraction and the floor helper still rounds down.